Tidy a small redundancy in how the plugin works out its own folder name. Both the public plugin folder name and the SideLoader pack-name fallback call ToString() on a value that is already a string. This is noise for readers and analyzers. The resolved names should stay exactly the same.

Right now `PluginFolderName` and the local `folderName` inside `ResolveSLPackName` are both built as `Directory.GetParent(typeof(Plugin).Assembly.Location).Name.ToString()`. `DirectoryInfo.Name` already returns a string, so the trailing `.ToString()` does nothing except return the same instance. It is harmless, but it suggests a conversion that isn't happening, and it is the kind of thing an analyzer flags. I'm dropping the call in both places.

I considered merging the two into one shared helper, since they compute the same thing. But the comment explains that `folderName` is computed before the `try` on purpose, so the fallback survives a failed manifest read. I'd rather not touch that structure in a cleanup. A null parent would throw the same way with or without `ToString()`, so edge-case behaviour stays the same. Nothing else needs to change. A test, if any, should check that `PluginFolderName` still equals the assembly's directory name.